When a page has several frames, recorded frame elements are all filed under whichever frame page was added last, not the frame they came from, so the control file replays them against the wrong frame. Elements should land in the page of the frame that sent them. Also, when saving the control file fails, the error is only logged and the form closes, losing the recording. The user should see the error and the form should stay open.

Right now the message handler adds every frame element to _controlFramePage, which is simply the frame page added last. That field is null before any frame navigation has completed. With more than one frame, anything recorded in an earlier frame gets attached to the wrong page. I'll look up the page that belongs to the sending frame with GetControlFileFramePage(frame) and fall back to _controlFramePage only when no match exists. That way single-frame pages behave as before. The null case before the first frame navigation stays as it is. I need to check that the lookup matches frames reliably, for example after a frame navigates again. A test should record in two frames and assert that each element ends up under its own frame page.

In SaveControlFile, the catch block only writes the error log. The end-recording buttons close the form through their DialogResult, so a failed save silently throws the recording away. I'll show a MessageBox with ex.Message and set DialogResult to None so the form stays open. This probably only works if SaveControlFile runs inside the button's click handler, before the close happens, and that still needs a check.